The test step that changes an order's pickup branch checks the result indirectly, by looking for the order in a branch-filtered listing. That ties the step to listing behaviour. The check should confirm directly that the stored pickup branch on the web order is now the sample shop's branch.

Right now, after calling CambiarSucursalRetiroOrdenWeb, the test asks GetOrdenesWebByFilter for orders whose pickup branch is SampleShop.Sucursal and asserts that the order appears in that list. That assertion depends on more than the branch change. It also depends on whatever else the filter does, such as defaults on other parameters, status restrictions or paging, which still need a look. If the filter's semantics shift, this step fails even though the branch update itself worked.

I'll read the persisted value directly instead. The Long helper can select ID_Sucursal_Retiro from Orden_Web for the order's ID, and I'll compare the result to SampleShop.Sucursal. That matches the neighbouring assertion, which already reads Observacion with Sql. The test then pins down exactly what the method is meant to write. No other code needs to change, provided Long accepts the parameter the same way Sql does, which is probably the case.